The base framework's dialog controls still live under the TimberDimensions.Framework namespace, but the framework is being renamed to TimberFrame. The distance list control and its sibling controls should sit under, and import from, TimberFrame.Framework.BaseFramework so the code matches the new product name.

Right now the distance list control declares itself in TimberDimensions.Framework.BaseFramework.Controls.DialogControls. It pulls SaveLoadControls, Localization and StaticHelpers from the same TimberDimensions root. This file is just one piece of a wider rename. The Material, DoubleTextBox, Class, DoubleComboBox, ComboBox, StringComboBox, Profile and TextBox controls, and the ProfileControls' EnumValueControl, all move to the TimberFrame root together. A rename in only some files would leave using directives pointing at namespaces that no longer exist, so every declaration and import has to change in step.

The fix is to swap the namespace prefix directly. A using alias or a shim namespace would keep the old name alive and defeat the point of renaming. The Britemex logger import is a separate library, so it stays as it is. The XAML x:Class attributes and the xmlns mappings probably still need a check, because partial classes need matching namespaces. A clean build of the whole solution is the real check, and it should be followed by a grep that finds no TimberDimensions references left.